When a vector mask is converted into a multi-polygon, the new polygon's original-type tag comes from a different set of type values than the one the edit tool checks. The converted shape then probably loses its modify and replace state. Converted vector shapes should be recognised and keep that state.

Right now the vector-to-multipolygon conversion sets OrignalGraphType to MaskGraphCommonInfo.MaskType.MaskType_ComplexPolygon, cast to int. The edit tool sets _isModifyShape and the replace flag only when OrignalGraphType equals the int of MaskGraphType.Line or MaskGraphType.Closed, and clears both flags otherwise. Two unrelated enums are being compared through a bare int. The converted polygon probably matches neither Line nor Closed, so it falls into the branch that clears both flags. I could try to pick whichever existing MaskGraphType value the converted shape ought to match, but that keeps the same fragile mixing of enums.

Instead I'll introduce one enum just for what a multi-polygon came from, with Freehand and Vector values. The conversion sets Vector, and the tool's check compares against Freehand or Vector. Every other place that assigns or reads OrignalGraphType, such as freehand creation and any serialization of the value, probably needs a look so that all of them use the new enum. A stored int may also change meaning under the new values, which needs checking. A test should convert a vector graph, select the result, and assert that the modify and replace flags are read from MaskModel rather than cleared. It should also assert that a freehand polygon still gets its flags.